The list of active sessions in the main window cannot be reordered by hand, so users are stuck with whatever order the sessions already have. Users want to drag a session with the mouse and drop it onto another one. It should land before that session, or after it when dropped on the target's lower half, so the list can be arranged to suit how they work.

The window code currently handles shortcut capture through a window hook, and it has nothing for mouse interaction with the session entries. The view model probably already exposes, or needs, a `MoveSession(source, target, after)` operation, which I still need to check. The window side has three jobs: remember where a press happened on an active session, start a drag only once the pointer has moved beyond `SystemParameters.MinimumHorizontalDragDistance` or `MinimumVerticalDragDistance`, and on drop decide before or after by comparing the drop Y against half of `target.ActualHeight`. I keep the pressed element together with its position, so a drag that began on a different item is ignored. I also require the left button to still be down. I clear the stored press before calling `DoDragDrop` so it cannot fire twice, and I release mouse capture so the drag operation can track the pointer. The payload is the element's `DataContext`. On drop I only act when both the payload and the target are `ActiveSessionItem`, which rejects foreign data.

The XAML item template has to wire these handlers to the preview mouse-down, mouse-move and drop events and set `AllowDrop`. Tests should cover dropping on the upper half versus the lower half, dropping a session onto itself, and movements below the threshold not starting a drag.